The member gift certificate query report (CustRptGiftCertificateQueryVip) is empty today: its row type has no columns and its service returns nothing useful. It should list the gift certificates that belong to members, with each member's name, under the same filters as the all-certificates report.

Right now CustRptGiftCertificateQueryVipDTO is an empty partial class, and the service just inherits BaseReportAppService with no query of its own, so the report has no data. Its sibling, CustRptGiftCertificateQueryAll, is in the same state. Both read t_rm_gift_certificate joined to t_rm_vip_info. The only real difference is that the member version keeps rows that have a card_id. Writing two nearly identical SQL builders would let them drift apart, so I'm putting the columns and the query in a shared GiftCertificateRowDTO and a GiftCertificateReportAppService that takes a membersOnly flag. This service passes true, and the All service passes false.

There are a few edge cases. The member filter uses isnull(g.card_id,'') <> '', so a null or blank card counts as no member. The IsVipOnly and sale_flag conditions still allow blank cards in the All report but restrict by the member's branch or salesman. Tests should check that the Vip report never returns a certificate without a card. They should also check that the branch prefix, status, and date filters apply the same way in both reports.